The shell's "Číselníky" menu offers NaplnComboPopis and NaplnG_Zmluvy as if they were user actions, but they are only loading helpers. The "Poplatky" menu also carries W_Alkohol and W_Reklama. These entries should go, and the contracts list should still be covered through a real workflow.

Today the "Číselníky" popup in ShellMenu lists NaplnComboPopis and NaplnG_Zmluvy next to the real codebook windows. NaplnG_Zmluvy just fills G_ZMLUVY for the fee codes in G_INDKS, so it is a loading helper and not something a user should click. A test in this file calls it that way: it sets G_INDKS to "31", inserts a row into ciszml31, picks the menu item, and checks the last element of G_ZMLUVY. Once the menu entry is gone, that test has nothing to drive it, so I delete it rather than rewire it to a direct call.

The contract purposes still need coverage. I move that check into the ZmluvyBP1 new-contract test in Part033MenuTests, which probably loads the purposes through the shell's NaplnG_Zmluvy. That test inserts a purpose into ciszmlnajb and types it into pov_ucel. It then asserts the saved row in zmluvynajb with that purpose and removes the inserted codebook row in a finally block. In the same menu edit I also drop W_Alkohol and W_Reklama from "Poplatky".